Round tests can only hand a seat a generic set of two pairs and a single drawn from what is left in the deck. They cannot give a seat particular cards, such as four of a kind, a winning hand for the opponent, or a chosen next draw, because a card already held by another seat or lying on the table cannot be reused. Static game state, such as the last bet and the dealer position, also carries over from one test to the next, so results depend on test order. Tests should be able to set exact hands for any seat, start from a clean bet and dealer state, and share the usual round start and win steps.

The test base currently offers only DealPairs(seat). It searches the remaining deck for three faces (skipping 2s) that still have two copies each. It gives the seat two of those pairs plus a single, moves the single's match to the end of the deck (the top, the card the next pull takes) and returns that card's name. It works for one happy-path test. The new tests need exact hands: four 7s, four 2s or four Qs for the bonus cases, and a winning hand for seat 1 while seat 0 must hold 9D so it can tap it. Cards already dealt to a hand, or lying in the live or waste slot, are out of reach of a helper that only looks in the deck.

So I am replacing it with Give(seat, top, names). First it collects every wanted card, the names plus top, from all players' hand slots and from Game.live and Game.waste. Each one goes back into the deck at index 0, at the bottom away from the draw end, and its slot is reset. Taking cards from the other seats would change their hand sizes, so I record each seat's TotalCardsCount beforehand and refill every other seat up to that count. The refill uses the first deck cards that are not wanted, so a wanted card is never handed back out. Then the seat's hand is set through SetCardsFromJsonList, the way a saved hand is restored, and top is pulled out and reinserted at the end of the deck. Edge cases: a slot with no card is skipped by the null check. The target seat's own wanted cards also pass through the deck before it is overwritten. A top that was sitting in some hand is handled too, since it is returned first and then moved.

Setup already seeds PseudoRandom and UnityEngine.Random and resets the Engine. Two statics still carry over between tests: BidUI's lastBet, which probably decides the bet the picker opens at, and GameController's dealerIndex2. I reset them to -1 and 0 through reflection because both are private, and this way the game code stays unchanged for tests. In GameController I am also indexing dealerIndicators by dealerIndex2 modulo players.Count. A dealer index carried over from a round with more seats then no longer runs past the indicator array in a two-seat scene.

Every round test repeats the same preamble (load the scene, wait for BidUI, confirm the default bet, step until the local turn) and the same finish (pull, wait for GameSummaryUI, let the summary settle). I am moving both into StartRound and WinRound. WinRound defaults to the pairs hand 3H 3D 5S 5C 9H with 9D on top and takes other cards when given. The old PlaceBet in the round tests goes away.

The tests should pin down several things. The default win pays out and is reported to the profile. Seat 1 can win with the live card after seat 0 taps twice, leaving seat 0's cash and GamesWon unchanged and seat 1 holding six cards. Each four-of-a-kind face pays its bonus and coins. Running these in any order should give the same results, and Engine.Errors should stay empty.